Both the sending tests (WysylanieTests) and the collector tests (KolektorTests) carry an identical private helper, Pamiec, that only forwards to Kolektor.Wczytaj. It adds nothing. A reader has to jump to it to learn that it reloads the collector's memory file on every call. I want the tests to read the file directly through the collector's own loader, so each assertion makes it obvious that it checks freshly read on-disk state. The tests should behave exactly as they do now. This is a readability cleanup only.

In WysylanieTests, Pamiec(Plik) just returns Kolektor.Wczytaj(Plik). It is called inside Kody, Towar and KopiaLokalna, once to parse DataBaseDate, and in the Usun lambda, which loads the file, removes a product, optionally changes the date and writes it back with Kolektor.Zapisz. KolektorTests has a copy of the same helper, used when modifying the memory before reconnecting and in the assertions after clearing products and documents. The wrapper name suggests some caching or setup, but it does none. The write side already calls Kolektor.Zapisz directly, so the read side through Pamiec is inconsistent.

I'll delete the helper in both classes and call Kolektor.Wczytaj at every site. Another option is a shared base class or module holding one Pamiec. That would keep an indirection whose only job is renaming the loader, and it would tie two unrelated test classes together. Calling the loader directly is shorter to read and pairs visibly with Zapisz.

Behaviour has to stay the same, so I need every call to keep reloading. Pamiec never cached anything; each call read the file again. So repeated reads, such as the three separate loads in the clear-products assertions, still check current disk state after the app acts. The Usun lambda must still load, mutate and save the same instance P. Replacing the call inside it keeps that intact. Kody and Towar keep their sorting and Single semantics unchanged. KopiaLokalna still builds the path from SerialNumber in the same way.

Nothing outside the two test classes refers to Pamiec as far as I can tell, since it is Private Shared. I'll still search the test project for any other copy before finishing. No new test is needed. The check is that the existing sending and collector tests compile and pass unchanged, which shows that the send jobs, clearing and reconnect assertions still observe the file as written by the application.